The backup-recovery test only proves a damaged currency save falls back to its backup. It should also prove that other saved data, such as the user's name, comes back from the backup rather than from a newer, corrupted write, so recovery is covered across data types.

Right now DamagedSaveIsReadFromItsBackup adds 70 coins, calls SaveBackUp, adds 5 more, damages "CurrencyData", and asserts that a fresh Reload reports 70 coins. That checks one data type only. If the fallback were special-cased for currency, or if InfoData read a stale main file instead of its backup, the test would still pass. I want the same scenario to exercise UserInfoData as well.

So I set the name to "Mira" before SaveBackUp. Afterwards I change it to "Noor" and write it through WriterToFile(UserDataType.InfoData), which is probably the per-type save path. That way the main InfoData file really holds a newer value, and the backup holds the older one. Then I damage "InfoData" alongside "CurrencyData". After reloading once into data, I assert the name is "Mira" and the coins are 70. That pins down that the backup wins over a corrupted newer write for both types. No production code needs changing for this.